The line item save tests trigger saving by calling the main form's rbtnSave_Click handler directly. Users don't save that way: they pick Save from the Home ribbon's Save drop-down. So the tests can pass even when the real menu path is broken. The tests that check a valid line item saves and an invalid one does not should go through the same path a user does.

Right now two tests, one expecting IsLISaved to be true after save and one that blanks radTbItemNo and expects it to be false, invoke rbtnSave_Click on CommonAL.MainForm. That button handler is not how a user saves. In the ribbon, Home > Save is a RadDropDownButtonElement ("radDropDownButtonElement2") whose menu holds radMenuItemSave. The action probably runs from the radDropDownButtonElement2_DropDownClosing handler, based on which item was clicked when the menu closes. Calling rbtnSave_Click skips that dispatch, so a fault there would go unnoticed.

I'll add a small private helper that mimics the menu closing on the Save item. It sets the drop-down menu's ClickedItem to radMenuItemSave, then invokes the closing handler with a RadPopupClosingEventArgs using RadPopupCloseReason.Mouse. I set ClickedItem through reflection because its setter probably isn't public. Clicking real UI in a test would be fragile, and calling the save logic directly would miss the menu dispatch. Both call sites switch to the helper, and their asserts stay the same: a valid item sets IsLISaved, and an empty item number leaves it false. Whether rbtnSave_Click is still used elsewhere is worth a look, but this file no longer depends on it. The helper's doc comment names the menu path it stands for.